In DroneLogic, the comment that explains how ModulesLineRendererList lines up with ExternalEquipments reads garbled ("with one a turret"). That makes the index assumption hard to trust. Also, the single-statement if that clears a destroyed drone's selected target has no braces, so a later edit could easily break it. Both should read clearly and be robust.

Where the line renderers are collected, each entry of ExternalEquipments adds its child LineRenderers in turn to ModulesLineRendererList. The comment states the condition under which beam index i matches ExternalEquipments[i], but its wording "with one a turret" drops the key word. What it means is one renderer per turret. I'll reword it to say that. A turret with zero or several renderers would shift the indices, and the current wording hides that precondition. The code itself stays as it is.

Further down, when the drone is destroyed, the code checks whether MainDataModel.CurrentSelectedTarget is this drone, matching TargetType, CharacterName and ShipName. If so it nulls the selection before calling Destroy on the game object. The body is a single unbraced statement under a multi-line condition, which is easy to misread or extend wrongly. I'll wrap it in braces, and behaviour stays the same. No test is needed beyond confirming that the selection still clears on destruction.